On the form page, the date drawn at 34, 40 comes from ClaimItem.Oconv("D4/", 3, 1). That date is parsed using the machine's current culture, so on non-US locales it may be misread or dropped. The "Post Adjudicated Claim" banner also allocates a font that is never released. Both should behave reliably.

Right now DateTime.TryParse runs on the string from ClaimItem.Oconv("D4/", 3, 1) with no culture given, so it follows the thread's current culture. A day-first locale can swap month and day on a slash date, or fail the parse and skip drawing that date. The class already has _engCulture, which formats the page numbers. I'll pass it to TryParse with DateTimeStyles.None, which matches how this method formats the page numbers. That probably needs System.Globalization imported if it isn't already. The output format "MM/dd/yy" stays the same.

The post-adjudicated banner builds a new Arial 13 bold Font inline and passes it to DrawString. The nearby comment admits the font is never disposed. I'll wrap it in a using block so the GDI handle is released after the single draw call, and update the comment to match. I'm assuming DrawString doesn't keep the font reference; that needs a check. A test should feed a date like 03/04/2024 under a day-first culture and confirm it renders as 03/04/24.